The device model for HA_11_38_0301_7x2B no longer builds. Several parts of the partial `DatasetParameterContainer` class declare the same data object fields, including `SIL_SILState_1`, `STD_SWOptionActiveOverview_1`, `STD_LockingState_1`, `STD_SetWriteProtection_1` and `STD_ResetWriteProtection_1`. The compiler rejects these duplicate members. The files also carry many `using` directives they do not need.

Each parameter should be declared exactly once across the whole class. The write-protection, licence and SIL dependencies that refer to these fields by name must keep resolving, and the device's behaviour must not change.

This file is one part of the partial `DatasetParameterContainer` class. Interleaved with its doc comments, it declares `SIL_SILState_1` as an `EDDEnumerated8DataObject` and `STD_SWOptionActiveOverview_1` as an `EDDBitEnumerated32DataObject`. It also declares `STD_SetWriteProtection_1` and `STD_ResetWriteProtection_1` as `EDDU16DataObject`, and `STD_LockingState_1` as an `EDDBitEnumerated16DataObject`.

Other partial files of the same class declare fields with those same names. For example, the file holding the SIL read-back fields declares `STD_SetWriteProtection_1` and `STD_ResetWriteProtection_1` and keeps them. A partial class cannot hold two members with one name, so the build fails.

I cannot simply delete the field everywhere it appears. The doc comments say these fields are wired together through dependency attributes keyed by field name. Per those comments, the set and reset codes, the licence code, the order code and the serial number all depend on the locking state. The SIL state is re-read after writes to the protection codes, and the software option overview is re-read after a licence write. So each name has to survive in exactly one place, with the same type it has today.

For the two protection codes, the SIL read-back file already keeps a declaration, so I drop the copies here. For `SIL_SILState_1`, `STD_SWOptionActiveOverview_1` and `STD_LockingState_1`, I also remove the copies from several sibling files. I need to confirm that one declaration of each still exists somewhere in the class before the build will link the dependencies. If none is left, the name strings in the attributes would quietly point at nothing, and the re-reads would be lost.

I also want to check that every surviving declaration uses the same type the duplicates used. A mismatch there would change how the value is read.

While I am in these files, I remove the unused `using` directives, such as the Interfaces namespaces, the default implementations and the HART data objects. Fewer imports make accidental type clashes less likely.

In a sibling file whose usings sit inside the `ZenbeFen.Components.BrinoLin...` namespace, a bare `BrinoLin.` is probably resolved against the enclosing `ZenbeFen.Components.BrinoLin` namespace first. There I prefix the usings with `global::`. This file places its usings outside the namespace, so it does not need that treatment.

One edge case in this file: the summaries that described the removed fields stay in place, so they now sit directly before the next member or before another summary. That placement still needs a look. The compiler may warn about misplaced XML comments, and the text may end up describing the wrong member.

For testing, the first check is that the project compiles with no duplicate-member errors. Beyond that, a test should use reflection to assert that each of these five field names exists exactly once on `DatasetParameterContainer`, with its expected EDD type. A second test should assert that every name referenced by the dependency attributes resolves to a real field.